The hotel always-access interval code has comments calling interval type 8 "always true" and "ALWAYS_TRUE". In the current interval-type scheme, 8 means the access type. The comments should describe the type correctly so readers are not misled about what the interval does.

When no always-access interval exists, the code builds an Interval with every weekday, Holiday and all the other day flags set to true. It gives it IntervalTypeId 8 and creates it through TimetablesRepository.CreateInterval(0, ...). The comment above the block and the inline note on the type id both describe this as an ALWAYS_TRUE interval. That naming is probably left over from an older set of interval types. Type 8 is now the access type, so the comments point readers to the wrong concept. I will reword both comments to say it is an access interval and label the id as IntervalTypes.Access.

I am only changing comments. The literal 8 and the behaviour stay the same. Replacing the literal with an enum reference would be tidier, but I first need to confirm that such an enum exists and is visible from this file, and that it really maps 8 to Access. Other places that still say "always true" for this id should probably get the same rewording. No test change is needed, because no behaviour changes.